Two synonym-handling methods in the SQL Server data layer parse a synonym path into its parts, and they hold the cleaned-up parts in a variable called `array2`. The name says nothing about what the array contains, so anyone reading the database/schema/object branching has to trace back to see that these are the path segments with quotes and square brackets stripped. Please give that variable a meaningful name in both places so the parsing logic reads clearly and is easier to maintain. Behaviour must not change: same exceptions, same database switching, same schema and object names.

Both methods start the same way. They split `synonymPath` with `Data.Helper.SplitPath` into `tableArray` and throw an `ArgumentException` when the result has fewer than 1 or more than 3 parts. They then call `Data.Helper.RemoveDelimiter` once with the default delimiters and once more with `'['` and `']'`, keeping the result in `array2`. After that they branch on `tableArray.Length`. With three parts they call `cmd.Connection.ChangeDatabase` with the first part and take schema and object from the next two. With two parts they take schema and object. With one part the schema is null. The bracketed full name is built with `BuildPath(true, ...)`.

The problem is only the name `array2`. It hides that this array is the undelimited version of `tableArray`, and the code relies on that: the branches test `tableArray.Length` but index into `array2`. A reader has to work out that the two arrays have the same length and order. I'll rename it to `undelimitedParts`. That says what the array is, and it reads naturally next to `tableArray` in each branch.

I'm keeping the rename narrow on purpose. The two methods are clearly duplicated, so pulling the parsing into a shared helper that returns schema, object and bracketed name is an obvious option. But the three-part case also switches the connection's database as a side effect, and moving that into a helper changes the structure more than a clarity fix needs. I'm also leaving alone the exception's parameter name `"tablePath"`, even though the argument is `synonymPath`. That is a separate question and changes what callers see. This is a local variable rename inside two method bodies, so nothing outside them refers to it. I only need to rename every use consistently in both copies so no `array2` is left behind.

Behaviour has to stay exactly the same, so the tests should cover what the parsing produces rather than the new name. For one-, two- and three-part paths, including bracketed and quoted segments, each method should give the same schema name, object name and bracketed full name as before. The three-part case should still change the database to the first segment. Empty paths and paths with more than three parts should still throw `ArgumentException`.